The wastewater feature classes load their parent records (EnvParameters, Location, Site) and child collections (free outfalls, storage sites, imported features, site observations, storage-site computations) through an unqualified `Get` call. Which `Get` that reaches depends on what the class hierarchy happens to expose at that point. If a closer type gains a member named `Get`, these lookups can fail to compile or can quietly reach the wrong method. Every such lookup in these classes should clearly go to the shared `FeatureItem` record loader, with no change to which records are returned.

In this class, each parent property checks its FID for a value and returns null when there is none. Otherwise it calls `Get<T>(Connection, table, fid)` on every read and keeps no cache. The child collection properties call the two-type-argument form `Get<T, FeatureItemCollection<T>>(Connection, table, "FID_FEATURE", FID)`, store the result in a backing field, and return that field afterwards. The comments note that children are matched on `FID_FEATURE` and not on the FID pair named in the ChildRelation attribute. None of that logic is the problem.

The problem is that every one of these calls names `Get` without a qualifier. C# resolves a simple name by walking outward from the current class through its bases, and it stops at the first type that declares a member with that name. The shared record loader lives on `FeatureItem`. If an intermediate type such as `NodeFeature`, or the class itself, exposes its own `Get`, that member hides the `FeatureItem` overloads. The calls then either fail to bind or, worse, bind to an overload whose signature happens to fit. I am probably looking at exactly that kind of hierarchy change. Even if I am not, relying on lookup order for a static helper is brittle.

I will write `FeatureItem.Get<...>` at every call site, for both the single-record and the collection forms. I considered renaming whatever competes for the name, or adding a thin forwarding helper on the base class. Renaming reaches into code that other callers may already use. A forwarder would add a second way to do the same thing. Qualifying the call is the smallest change, and it states the intent in the source. It also leaves the arguments, the table names and the `"FID_FEATURE"` key exactly as they are.

Behaviour has to stay identical. The null-FID guards stay. The parent properties still query on each read. The collection fields are still filled once and reused. The `this.` prefixes on `Connection` and `FID` in this class make no difference and can stay. One thing I need to confirm is that `FeatureItem.Get` is accessible from here under that name. If the helper is protected rather than public, qualifying it by type from a derived class still works for a static member. That is worth checking rather than assuming. I also want to be sure there is only one `FeatureItem` in scope, so the qualifier cannot become ambiguous itself.

The same pattern appears in sibling classes, including `MiscPlant` and the other basin and drain types, so they get the same treatment. Any other wastewater API class that calls `Get` unqualified still needs a look, whether it is a parent lookup or a `FID_FEATURE` child query. Fixing only some of them would leave the same trap in place. A search for unqualified `Get<` across the module is the practical way to be thorough.

For tests, the key point is that nothing observable changes. For a feature with each FID set, the parent properties should return the record with that FID from the named table. With the FID unset they should return null without querying. Each collection property should return the rows whose `FID_FEATURE` equals the feature's FID and should hand back the same instance on a second read. A test that builds the feature types, plus a check that these properties still populate, would catch a future reintroduction of an unqualified call that binds elsewhere.